FrmMain keeps its meter information in a static field, so a window opened in one test can start out with the meter that an earlier test left behind. Every test should open the window clean, as a new process would, and not only the tests that go through one particular helper.

Right now the reset of FrmMain's static meterInfo sits in another test file's Start helper, just before it builds a Rig. So only the tests that go through that helper get a clean value. This fixture also builds a FrmMain: it starts socat, waits for the PortPath link, then calls new FrmMain(args). Any test that reaches the form through this path takes over whatever meter the last test set. That makes results depend on test order.

I'll move the reset into this fixture, right before the form is built, and take it out of Start. Every form then starts clean from one place, and Start does not reset a second time. The reset finds the private static field by reflection and sets it to a fresh instance made with Activator.CreateInstance(..., true), so a non-public constructor still works. If the field is ever renamed, GetField returns null and the fixture fails loudly, which I want. A test should run one meter model and then another, and check that the second window shows nothing from the first.